When the scene table builds the minigames that share the Start0610 setup, it creates real buttons (the mice, True/False, Replay, the jumping Mouse) and wires them into the script fields. Each of those fields held a blank placeholder object named after the field, and that placeholder stays in the scene unused. These leftover objects add clutter and can get in the way when an object is looked up by name or when something is clicked. Once a field is rewired, its old placeholder should be gone, and every other object in these games should stay as it is.

In these builders, Scene.Button creates the clickable object and Scene.Wire points the named script field at it: "mouse" + i in the mice game, True_button and False_button in Game8_script, Replay_buttom in the car game, and Jumper_Mouse and replay_Button in the jump game. Scene.Wire only changes the reference. Whatever the field held before stays in the hierarchy. That is probably a blank object named after the field, and nothing refers to it any more.

I don't want to change Scene.Wire. Other builders use it too, and some of them may wire over objects that really need to stay. So I'll add a small local wrapper next to Start0610 and Failed0610 and call it only at the wiring sites in this group. The wrapper first reads the current object with Scene.Obj(g, field), which probably returns what the field holds. Then it calls Scene.Wire as before, and after that removes the old object.

Removing it has to be guarded. The Unity-style null check covers a field that is empty. The old != go check keeps me from destroying the object I just wired when the field already pointed at it. The name check, old.name == field, limits removal to the placeholder pattern. A real object that happens to be referenced under another name is left alone. I use DestroyImmediate rather than Destroy because this runs during scene building. The object has to be gone before later Scene.Obj or name lookups run, and a deferred destroy would still leave it visible for the rest of the build. The wrapper is static and takes a MonoBehaviour, so it works for Game6_script, Game8_script and the other scripts without generics.

Edge cases: Scene.Obj might create or find an object by name instead of reading the field. If so, the name check still limits what gets destroyed, but I should look at how Scene.Obj behaves before relying on it. In the mice loop, the frame object is looked up with Scene.Obj(g, "mouse" + i + "_frame") after the wiring. Its name differs from "mouse" + i, so removing the placeholder should not affect it, but the frame still has to end up parented to the new mouse. Everything else in these builders (positions, parents, the hint board placement, rectOriginal) is unchanged.

Tests should check that, after building, no stray object named True_button, Jumper_Mouse, replay_Button, Replay_buttom or mouse1 to mouse3 exists besides the wired button. They should also check that clicking the button names still drives each game. The Game6 tests are being loosened elsewhere to count launched mice rather than expect that a failure stops every launch. They should keep passing with the mice wired this way: tapping a mouse early fails with no launches, a mouse reaching its target fails, and quick taps win on the sum of reaction times.